The import routines that pull XMLs from the Arquivei API and store them are hard to read because some local names do not say what they hold. The date read from the driving query is named as if it were the event emission date, which is misleading about where it comes from. The command object that runs the batched update loop has a name suggesting it deals with a key rather than an update. Maintainers want these locals named for what they actually do, across all three import routines, with no change in what gets written to the database.

Each of the three import routines in this class reads rows from a reader. It takes the id from column 1 and a date string from column 2, parses that string with DateTime.Parse, and reformats it as "yyyy/MM/dd HH:mm:ss". That value sits in a local called dataemissaoevt. In the first and third routines it is bound to the @DATAEMISSAOEVT parameter of the insert. After each routine's loop, a batched SQL update runs until IF @@ROWCOUNT = 0 BREAK stops it, and that update goes through a SqlCommand named chaveCmd. In the third routine the update sits inside a try whose catch is erroAtualizaID.

The trouble is naming, not behaviour. dataemissaoevt describes the destination column, not the value. The value comes from the driving query and probably marks the start of the window being imported, so dataInicio is the clearer name. chaveCmd suggests something about a key, yet the command only executes the sqlupdate text. updateCmd matches the sqlupdate string it wraps.

I keep the SQL side alone. The @DATAEMISSAOEVT parameter name stays in both insert bindings, because renaming it would mean editing the insert text and possibly the column it feeds. That is a schema concern and out of scope for a readability fix. Only the C# locals change. The parse-and-reformat step keeps the same format string, so the value reaching the database is identical. The same goes for the reccreatedby and RECCREATEDON bindings and for the update SQL itself.

The rename has to be complete within each routine, or it will not compile. In the second routine the declaration and parse are easy to find, but I still need to check where that local is used further down in that method. Every reference has to move to dataInicio. I also need to confirm that no other local named dataInicio or updateCmd already exists in those methods or in an enclosing or nested scope. C# rejects a local that clashes with one in an enclosing scope, so a collision would show up as a build error rather than silently binding to the wrong value. The third routine reads id with GetInt64 instead of converting GetSqlInt64 to a string. That difference stays as it is, since it is unrelated to naming.

The scope is the same pair of renames applied consistently in all three routines: dataemissaoevt to dataInicio, and chaveCmd to updateCmd, including the one nested inside the try in the third routine. Nothing outside this file should refer to these locals, because they are method-scoped. Still, a full build is the real check that no reference was missed.

For verification, the project has to build cleanly. A run of the first and third import paths against a test database should then produce rows whose DATAEMISSAOEVT equals the column-2 date from the reader, reformatted as "yyyy/MM/dd HH:mm:ss", exactly as before. The batched update should still run to completion and affect the same rows. A test worth keeping feeds a known date string through the first and third routines and asserts the stored DATAEMISSAOEVT value. That pins the mapping down regardless of what the local is called.